The image list code uses an unclear loop variable name, `dn`, in three places: removing the selected entries, importing a folder, and importing files picked in the open dialog. The same name stands for a list item in one place, a file entry in another and a path string in the third. The code that loads a saved set also keeps a temporary variable it doesn't need. I want the names and that small return to read clearly so the code is easier to maintain, with no change to what the editor does.

Right now `dn` is a `ListViewItem` in the removal loop over `listView1.SelectedItems`, an entry from `EnumerateFiles` in the folder import (its `FullName` is what gets used), and a string from `openFileDialog1.FileNames` in the file import. Nothing about `dn` tells the reader which of these it is. I'll name each after what it holds: `item`, `file` and `fileName`. In the loader, the deserialized `Set` is stored in a local and returned in the next statement, so I can return the cast result directly. It stays inside the same `try`, so the `catch` still handles a failed read or cast.

This is purely a rename. Every use in the loop bodies has to change along with its declaration: the `Remove` call, and the `images.Add(new ImageObj(...))` and `listView1.Items.Add(...)` pairs. The rest of each loop, including the `tick` counter and the surrounding `SaveImages()` calls, stays as it is.

One naming point needs a check. The `Where` filter on the folder enumeration already uses `file` as its lambda parameter. That lambda's scope ends with the `files` declaration, and the `foreach` comes after it rather than around it, so I expect the compiler to accept the same name. I'll confirm by building, and I'll also check that no other `file` is declared in an enclosing scope of that method.

Since behaviour shouldn't change, a clean build is the main check. Any tests should still show that removing, importing and loading give the same results as before. In particular, `images` and `listView1.Items` should stay in step after a removal and after each kind of import.